Several problems show up when reading Oracle results through this statement class. Re-executing a SELECT duplicates the field descriptions, and releasing BFILE/CFILE columns can free the same file descriptor once per fetched row. An SDO geometry with a null element-info or ordinate array keeps the previous row's data. LOB reads ignore OCI errors and go on copying from the buffer. Dates before 30 December 1899 come back with their time of day subtracted. Each of these should behave correctly so fetched data is accurate and cleanup does not free a descriptor twice.

These are independent defects in the same class, and I want to fix them all while I'm in here. The riskiest one is in the cleanup loop that walks every row slot from 0 to FFetchRows-1 and frees whatever each slot holds. For dtBFILE and dtCFILE it calls OCIDescriptorFree with type 56 on every slot. As I understand it, the file columns share one descriptor across the slots, so freeing it on every iteration hands the same pointer to OCI repeatedly. I'll keep the loop, because LOB and object slots really are per row, and free the file descriptor only when j is 0. I want a comment on that so nobody later "fixes" it back to freeing every slot.

The second issue is in execute. Whenever the call succeeds and the statement type is OCI_STMT_SELECT, it calls getFieldsDesc. If the same prepared statement runs a second time, the fields get described again. Going by the symptom, FFields then holds duplicates, probably allocated twice. I'll only describe when FFields.Count is 0. I still need to check that nothing clears FFields between executions in a way that would leave it empty but stale, and whether a re-prepare resets it. If re-prepare doesn't clear it, that path needs a look.

The SDO geometry reader copies element info and ordinates from the OCI collections only when the indicator (sdo_elem_info, sdo_ordinates) is 0. The existing comment describes what happens otherwise: a null collection leaves the previous geometry's array and length in FSDOGeometry. FSDOGeometry is reused across rows, so a null ordinate array on row N silently returns row N-1's coordinates. An explicit else branch for each collection should set ElemInfoLen or CoordsLen to 0 and shrink the array to length 0, and I'll rewrite the comment to match. Allocating a fresh geometry per row would also work. I'm not doing that here because callers may hold the returned reference, and the class clearly treats FSDOGeometry as a reused buffer.

In the three LOB read paths (binary into bBuf, variant via VarFromPtr, and the character path through PtrToStringOCI), the read's return code lands in rc or retOCI and is never checked. A failed read still goes on to size the array from iLobLen or iOffset and copy from pBuf. I'll call checkError with this.hError and FConnection.FIsUnicode right after each read, as the rest of the file does, so the failure surfaces before any copy. I should make sure no partial-success code such as OCI_NEED_DATA ends up as an exception here. That depends on how checkError treats those codes, which I'll check.

In the date decoder, dates before 1899-12-30 subtract the hours, minutes and seconds. That copies how an OLE fractional day count behaves below zero, but DateTime isn't a fractional count, so 1800-01-01 10:00 comes back as the previous day at 14:00. The time must be added forward for every date. I'll update the first branch of the if to add, leaving both branches identical. I'm not collapsing them in this change, but I'll rewrite the comment.

Tests should cover several cases. Fetch several rows with a BFILE column, then close without a double-free error. Execute the same SELECT twice and check the field count doesn't change. Read a geometry with ordinates followed by one with a null ordinate array, and expect CoordsLen 0. Force a LOB read failure, for example on an invalid locator, and expect an exception. Read a pre-1899 timestamp such as 1800-01-01 10:30:15 and get it back unchanged.